When data is imported from an external table, the column headers have to match dimension codes and measure identifiers exactly, letter case included. A column named "region" does not bind to dimension "REGION", and a measure column spelled in different case is skipped. Header matching should ignore case.

Right now there are two places that bind columns of Data.Columns to the model. Dimension columns are looked up through DimsMapping with DimCode.Equals(Data.Columns[l]). Measure columns are found with Data.Columns.IndexOf(IdntCol), where IdntCol is either MeasIdnt or, when that is empty, Meas.GetMeasIdnt(). Both comparisons are ordinal and case-sensitive. Headers that come out of external sources often differ only in case, and when they do the dimension gets no code or the measure is dropped without any message.

I'm switching both to StringComparison.OrdinalIgnoreCase. For the measure lookup I'm using FindIndex with a predicate, because IndexOf has no overload that takes a comparison. I'm keeping ordinal rather than culture-aware comparison so the result doesn't depend on the user's locale. With case ignored, two headers that differ only in case could now both match. The first-match rule stays: the dimension loop still breaks on the first DimsMapping hit, and FindIndex returns the first column. ConvData still stores IdntCol, the model's own spelling, not the header's. Tests should cover a lower-case header binding to an upper-case dimension code and to a measure identifier.